PatientData and EnemyData each declare their own nested path class with the same four fields (room id, game mode, prefab path, position) and repeat the same lookups for the prefab and position in a given room and mode. The two copies can drift apart. I want one shared definition and lookup, with the existing PatientPath and EnemyPath names kept and the behaviour unchanged.

Today PatientData.GetGamePrefab and GetPosition run paths.Find for the entry whose RoomId and GameMode match. GetGamePrefab then loads that entry's PrefabPath through Resources.Load, or returns null when nothing matches. GetPosition returns the entry's Position, or Vector3.zero when nothing matches. EnemyData repeats the same code for EnemyPath. I will put the fields and both lookups on one base path type as static helpers that take IEnumerable of that base type. The lists stay typed as PatientPath and EnemyPath, and they should still pass in through interface covariance. I keep PatientPath and EnemyPath as empty subclasses because other code probably creates or reads them by those names. That still needs a look, but keeping the names means nothing outside has to change. I could have moved the lookups into BaseNpc instead, but I don't want to change that class's shape for this.

The hand-written loop has to keep List.Find's semantics: it returns the first match, null or Vector3.zero when there is none, and the result is unaffected by an empty list. Both helpers return null or Vector3.zero in that case. The method that loads the prefab of paths[0] stays as it is. A test should cover a matching room and mode, the right room with the wrong mode, an empty list, and duplicate entries, where the first one must win.